Several places in the IO library cast values to the type they already have, such as array lengths cast to int and dictionary values cast to their own value type. This adds clutter and compiler/analyzer noise. The redundant casts should go, with behaviour unchanged.

In this file the mass-parameter branch copies the byte array returned by methodStreamData.Ms.ToByteArray(), or MsInterface.ToByteArray(), into massParam. It passes the length to Array.Copy through a cast to int. ToByteArray() returns a byte array and its Length is already an int, so the cast changes nothing and only draws the redundant-cast warning. I drop it in both branches, so the copied length is still the full array length. I leave alone the repeated ToByteArray() calls and the allocation into massParam, since reworking them is outside this cleanup.

The same kind of removal goes into other files: the AllocCoTaskMem size, the LssStgObjectKey dictionary values, the ushort proc_id, the Math.Min arguments and the zero literals. For each of these I still need to confirm the operand already has the target type. Where it does not, removing the cast could change overload resolution or widening. Examples are the long comparisons in the wavelength range search and bw.Write(IfDetail), where the comment claims Int16. Existing round-trip and read tests should pass unchanged. Any test here should pin down that massParam keeps the same bytes.